The hero's sniping skill (Archer) does not reliably fire its configured number of shots every cooldown. When a sequence restarts, the remaining shot count is not refilled to the skill's shotsCount. The skill should mark one enemy per bullet origin and hit all marked enemies together, shotsCount times per cooldown, on every cycle. Otherwise its damage output drifts from what designers configure.

In the skill runtime, the branch that restarts a pattern sets _currentSequenceID back to 0, picks the first sequence from _runtimeSkillPattern.sequences and clears _needToResetSequence. It does not touch _shootCount. That counter probably runs down as volleys are fired and is only filled elsewhere, so after a reset the skill likely fires a wrong number of volleys, possibly none. The fix is to set _shootCount to _runtimeSkillPattern.shotsCount in that same reset branch. That keeps all "start of a new cycle" state in one place. Patching the decrement site to wrap around would be the other option, but it would tie the refill to firing rather than to the sequence restart. I still need to check where _shootCount is first set, so the first cycle and later cycles behave the same.

The test sets up a sniping skill with shotsCount 2, activationTime 0.1 and two bullet origins, then spawns three Ghosts. The ones at (50,0) and (-120,0) should be marked and the one at (0,300) ignored. After the first hit lands, both marked enemies should be at 70. About 0.15 s later, after the second volley, both should be at 40. A further 0.6 s should bring no more damage, which pins the shot count per cooldown. It also needs a clips array on the prefab so audio does not break.